The shell no longer builds because several views still set editor and grid options to values that the controls library no longer offers. In this action detail view, the `_source` icon field should compile again and still show its icon on the right-hand side.

Right now the designer code for `_source` sets `IconTextEditProperties.ImageHorizontalAlignment` to `ImageHorizontalAlignment.RightToLeft` on the `CustomIconTextEdit`. The same pattern shows up across the shell: other detail views use `Near` or `Default`, table views use `GridColumnType.ResourceImage` or `Integer`, and a report view uses `ControlStyleKind.ProgressBar`. Those member names probably no longer exist in the controls library, which is why the views stop compiling. In the other views, `Near` and `Default` map to `Left`. The intent of `RightToLeft` here is probably a right-aligned icon, so I map it to `Right`. That keeps the field looking as it did before.

I could add the old names back to the enum as aliases, but then the library would carry two names for one value. Updating the callers keeps it clean. The fix is a single designer assignment, and `ReadOnly`, `IsButtonVisible` and the sizes stay as they are. I still need to check that the designer reopens the form cleanly and doesn't rewrite the value. The build passing is the main check. A quick visual check should confirm the icon sits at the right edge beside the button.